In this behaviour class, a few spots hold a value in a local variable that is used exactly once, on the next line. This happens in `GetIndex` and in each place where a material's texture scale is set from `randomImage.size / 2`. The throwaway locals add noise and repeat the same pattern four times. I want these spots tidied so they read directly, with behaviour left exactly as it is.

Right now `GetIndex` computes `randomImages.Count - 1 - layer` into a local `index` and then returns it. In four branches that build the left and right images, the code computes `randomImage.size / 2` into a local `scale` and then passes it straight to `SetTextureScale("_MainTex", scale)` on `mat1` or `mat2`. No local is read anywhere else and none has a name that explains more than the expression itself. The comment above one of them already says the texture repeats once per two UI units. So the intermediate names only add lines.

I'm inlining each expression at its single use. Renaming or pulling out a shared helper for the texture-scale setup would be a bigger change than this cleanup needs. The four sites also differ in their surrounding logging and naming, so I'm leaving them separate. I keep the comment about the two-unit tiling where it sits, because it still explains the divide by two.

Inlining can't change the result here. Each expression is evaluated once at the same point as before, with the same operands. Nothing in between could change `randomImage.size` or `randomImages.Count`. The `Debug.Log` calls and the sprite and name assignments stay exactly where they are. No other code depends on these locals, so nothing else needs to change. Any test would only need to confirm the same texture scale and indices as before. A quick scene check that the left and right images tile the same way is enough.